The end-to-end tests that run the app's view models against the in-memory fake server leave three screens untested. The "My Events" picker should list every event the signed-in user is registered for, keep the current one marked, and close once the user picks another. Event details should show the event's time and web page as the server reports them. The all-teams history should rank the event's teams with their totals. Without these tests, a change to the fake server or to those view models could break them unnoticed. Please add coverage for all three.

The fixture seeds one event's worth of data. C1 and C2 are registered on team T1 and C3 on T2, all in event 1001, and the two teams are Walkers and Runners with their goals and some donations. Every registration belongs to event 1001, so the events picker would only ever show one entry. A test that selects a different event would have nothing to select. My first step is to give C1 a second registration in event 1002 with a null TeamId and a personal goal of 100. That matches a walker who signed up alone for another event.

A registration with a null team is a new shape in the seed data. The existing team-related tests look at T1 and T2 in event 1001, so the extra row should not change their results. I still need to confirm that the fake server's team and roster handling copes with a null TeamId rather than throwing. The event names "Relay For Life of Atlanta" and "Relay For Life of Decatur", the time string and the event URL are not set in this fixture. They probably come from the fake server's event data. If that data does not yet hold event 1002 or the time and detail URL fields, that is where the other changes go.

For the picker, I build an EventsViewModel through the container. I prepare it with an EventSelectionViewParameter(true), set SelectedEvent to the signed-in event, load from the service and then call SelectEventAsync on the 1002 entry. I check two things. Both names appear with 1001 flagged as the current one, and Closed is true afterwards. I sort by name before comparing because the service's listing order is not what this test is about.

Event details need more setup. Initialize probably touches location, permissions and the maps key, so I register inert ILocationService, IPermissions and IApiKey. I also give the selected event an address and save it through IEventCache, since the details view model likely reads the event from the cache rather than being handed one. Setting an address up front should also keep it off any geocoding path. The assertion pairs Time and DetailUrl, "10:00 AM - 10:00 PM" and the event's page. This pins that both values really come from the server and are not left as defaults.

For the all-teams history I extend the existing history test rather than writing a separate one, because it already signs in and shows the other three history views against the same selected event. I rename it to say it also covers all teams. The expected pairs are Runners at 600 and Walkers at 500. Unlike the donor and member assertions in that test, I do not sort the result. That way the test also pins the leaderboard order, highest total first. I have to check those totals against how the fake server sums the seeded donations per team. Walkers' 500 is not simply the sum of the member totals the same test expects, so the team figure must come from the server's own team aggregation.

Taken together, the tests should fix these behaviours. The picker lists all registered events and marks the current one, and it closes after a choice. Details carry the server's time and URL. The all-teams list is ordered by total raised, with the server's figures. The existing captain-goal and history assertions must stay green despite the extra registration.